The generated hook declarations under On.HookEvents.Terraria refer to framework types as System.Object, System.IntPtr, System.IAsyncResult, System.AsyncCallback, System.Boolean, and to the attribute as System.ComponentModel.EditorBrowsable, all without a global qualifier. If anything named System exists in an enclosing scope, those names bind to the wrong thing and the generated hooks stop compiling. The hook delegates and their hiding attribute should always resolve to the real framework types, whatever else the generated tree or referenced assemblies contain, so consumers get hook code that compiles reliably.

Every hook type declared here sits inside namespace On.HookEvents.Terraria, and each hook_* and orig_* delegate carries an EditorBrowsable(Never) attribute written as System.ComponentModel.EditorBrowsable and System.ComponentModel.EditorBrowsableState. Their signatures use System.Object and System.IntPtr for the delegate-constructor pair, System.IAsyncResult and System.AsyncCallback for BeginInvoke and EndInvoke, and System.Boolean for the return type in some sibling files. The event-args types themselves are already written as global::HookEvents..., so only the framework references are exposed.

The cause is ordinary C# name lookup. An unqualified System is searched for first in the enclosing classes, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at the global level. The generator emits nested static partial classes for whatever it hooks, so a type or namespace called System anywhere along that chain probably captures the lookup, and then System.ComponentModel or System.IntPtr fails to resolve or resolves to something else. The fix is to write global::System for every framework reference in these declarations, which takes the lookup straight to the root.

Some unqualified references have to stay as they are. Parameters such as HookEvents.Terraria.Projectile.SelfHurtPlayersEventArgs.orig_ctor have no global prefix, and from inside On.HookEvents.Terraria the name HookEvents resolves to On.HookEvents first. That is the intended target, because orig_ctor lives in the On tree. Adding global:: there would send the reference into the non-On HookEvents tree, where no such delegate exists. Some files write orig_ctor directly, others On.HookEvents..., and I leave those alone. I could have tried instead to rename or prevent whatever might be called System, but the generator does not control names that come from referenced assemblies, so qualifying at the point of use is the only choice that holds in every case.

Other framework uses need care too. Keywords such as object and void are not looked up by name, so the CanKillTile file's object @object is already immune and can stay a keyword or match the others. The @object parameter name is an escaped identifier, not a type reference, and is unaffected. The event add and remove accessors still call typeof(System.IAsyncResult), System.Reflection.BindingFlags and MonoMod.RuntimeDetour.HookGen.HookEndpointManager without qualification, so they are open to the same capture and still need a look. I only want to claim that the delegate declarations and their attributes are hardened.

This is not one file's problem. The same pattern shows up for the IsInterruptible, Kill_ExplodeTiles, KiteLogic and WorldGen CanKillTile hooks, so the change belongs in the generator's type-name emission and its attribute template, and every output file gets regenerated. Regeneration changes only these qualifiers, not delegate shapes or parameter order, so existing handlers keep binding the same way. Other places in the generator that print framework type names, such as Vector2 via Microsoft.Xna.Framework, probably deserve the same treatment, but that is a separate check.

A test should compile a generated file alongside a deliberately placed type or namespace named System inside the On.HookEvents.Terraria chain and assert that the build succeeds. It should also assert at the text level that the emitted attributes and the Object, IntPtr, IAsyncResult, AsyncCallback and Boolean references carry global::, and that the intentionally relative On-tree orig_* references do not. Finally it should attach a hook_ctor handler at runtime to confirm the delegate shapes still match what MonoMod expects.